Each start test is supposed to begin as a brand-new process, but today the previous test's game is left running. Each run also leaves a "start-" data folder behind in the temp directory. Every test should start from nothing, with no running game and no leftover folders.

Right now Fresh() clears the NsSecurity key and the _instance fields of the game managers, resets PlayFabStandIn, and then points EngineHost.PersistentDataPath at a new "start-" folder under the temp path. It never tears down the engine state that the last game left behind, so objects, scenes or timers from the previous test can probably leak into the next one. It also leaves the old data folder on disk, and these pile up across runs. I'll call EngineHost.Reset() first, because the game being torn down may still reference managers or the data path, so the engine should go before those.

Before moving to the new folder, I'll delete the current one. That only happens if its file name starts with "start-" and the folder exists, so a default or user-set path is never removed. The delete is recursive. The tests should still each see a fresh save, for example the language checks that read LoadSaveDataUnsafe.